Several fields in this view class have meaningless names like XeSNqBtBaJ, w0NNwLWN0N, grINDXsJlX and EFKN8YTW5q. That makes the combo-box setup, channel selection and auto-calibration guard hard to follow. Give these fields descriptive names without changing behaviour.

Four of the fields with opaque names are renamed in this step. XeSNqBtBaJ holds the head combo-box choices and feeds head.ItemsSource. w0NNwLWN0N holds the channel choices ("INITIAL", "Range_5", "Range_20") and feeds channel.ItemsSource. grINDXsJlX is the flag that refuses a second auto-calibration start while one is running. EFKN8YTW5q stores the one-based channel number taken from channel.SelectedIndex + 1. I'm renaming them to headItems, channelItems, isAutoCalibrating and selectedChannel, names that follow the neighbouring jogStepList and m_AxisIsMove* fields. I'm deliberately leaving the other opaque fields (YUVN2Qs4S2, tO3N5eoUiD, NruNLxghap, k2xN9aosup) alone for now so this step stays small and easy to check.

This is a pure rename. Initial values, types and every read and write keep the same meaning. Every use has to move too: the constructor, the list-view setup that reassigns the head list, the channel selection handler, and the auto-calibration method that sets and clears the flag in both the success and exception paths. A build is the main check. Beyond that, a quick manual pass should confirm the channel number still comes out one-based and that a second calibration start is still refused.